Code elsewhere in the project refers to enum members that three enums in the CalroVex.Asphalt namespace don't define: the month-based interval enum, the head-lowering symbol enum and the geometry-gap panel enum. So it doesn't build. Those names need to exist without changing the meaning of current members.

These three enums rely on implicit numbering. The interval enum ends at Months, the symbol enum at LowerHeadWithSample, and the panel enum at GoToGeometryGap. Callers use names none of them have: an off or non-calibration interval, fill-cell and Julabo sample-loading symbols, and an empty panel choice. The same gap is being closed in many other enums in the project. Rewriting every caller would touch far more code than giving the enums the names, so I add the members.

I put each new member at the end of its enum. That way every existing member keeps its implicit value, which matters if the values are stored or compared numerically anywhere. This probably needs a look. Some sibling enums make None an alias of 0. Here I leave the panel enum's None as a new trailing value and do not alias it to the first member. So default(T) stays the first member, not None, and anything that assumes otherwise needs checking. A test should pin down that the earlier members' numeric values are unchanged and that the new names resolve to distinct values.